Several members of this control wrapper in the Welnetor namespace copy values into throwaway locals before using them once. This happens when pushing the parent's back colour to the container, when fetching a control bitmap handle, when forcing the white caption colour for the VistaAero surface, and in the picture transparency colour property. The extra temporaries and the redundant cast make the code harder to read and review. I want these spots tidied so the code reads directly. Behaviour must not change at all.

Each of these places stores a value in a local only to pass it on once. The background branch copies parent.BackColor into container_background before colorref. The bitmap getter declares hbmp, stores the abmGetControlBitmap result in ret_value, then wraps it in an IntPtr. The VistaAero branch builds a white Color in a local before assigning ColorNormal. The PictureTranspColor accessor returns through a copy. Its setter copies value into tmp and the field into old, casts value to Color even though it already is one, and copies the field again into bc before calling abmSetPictureTranspColor.

I plan to inline every one of these expressions rather than restructure anything further. Color is a value type, so reading parent.BackColor or m_colorPictureTransp directly gives the same value as reading a copied local. In the setter the field is compared with value before it is assigned, just as old was compared with tmp. The module call still runs only when the colour differs and the handle is valid. The bitmap handle path keeps the same int-to-IntPtr construction. The existing comments stay where they are.

There are no new edge cases. Evaluation order inside each expression is unchanged, and no callers are affected. A test worth keeping would confirm three things. Setting PictureTranspColor to its current value makes no module call, while setting a different one updates the getter. The VistaAero surface still leaves ColorNormal white.